Payroll needs to send salary transfers to electronic banking. To do that it has to know which bank accounts an employee has. Today the XKOPBank class offers no simple way to fetch one specific account of an employee, or all of an employee's accounts, by evidence number and dictionary symbol. The payroll transfer code needs both lookups.

XKOPBank already has a query by nrEwid alone that orders rows by Priorytet and OdDnia. I am adding two more static lookups on the class. The first returns a single object, matching on the key NrEwid, SySlow and Rachunek. The second returns a DataTable of every row for NrEwid and SySlow. They go through the same baza.PolDajDT_DA call with positional parameters, as the existing query does. The single-object version maps the first row with DataRow2XKOPBank and returns null when no row matches, so callers can check for an account that is missing.

For string parameters I pass DbType.AnsiString with the value's length as the size. A null rachunek would make Length throw, so in that case I fall back to a size of 1. sySlow has no such guard, so callers must pass a non-null symbol. A test should check three things: a matching triple returns an object, a non-matching triple returns null, and DajObiekty returns only the rows for that person and symbol.